On the Filter, Sort, Group And Sum page, a person cannot set up grouping, summaries or sorting through the lists' cells. The grouping list's columns carry placeholder captions like "Col Group" and have no editors or add/remove buttons wired to them, and the summary list is in the same state. Clicking a row gives nothing to type into or pick from. A person should be able to click a row, type or choose the group field, the summed field and its function and the sort direction, and add another summary row with the row's + button. Running the view should then produce the grouped, summed and sorted SQL that matches those choices.

The designer code adds ColGroup, colOption and ColAddRemoveGroup to TLGrouping, and ColSummaryField and ColFunction to TLSummary. It gives them only placeholder captions and sets no ColumnEdit and no Visible. The repository items cmbGroup, cmbGroupOption, btnAddRemoveGroup, CmbSummaryField and CmbFunction are registered but never tied to a column. Focusing a row therefore puts no editor over the cells, so a person has nowhere to enter anything.

I plan to bind each column to its repository item, make the columns visible and give them real captions. TLGrouping also needs a returned-name column. The add/remove column goes last in TLGrouping, and btnAddRemoveGroup becomes a text-less ButtonEdit with OK, Close, Up and Down buttons. I will also fill cmbGroupOption with None, Quarter, Year/Quarter, Month, Month/Year and Year. The summary list's later columns and TLSorting probably need the same wiring, and I still need to check them.

For the test I want to drive the lists the way a person does, not by writing node values directly. A helper, CellEditors, gives the list windows, focuses the last node, pumps messages and returns the BaseEdit controls the list hosts. The test resets the grouping, summary and sort lists. It checks that the first grouping node starts with "<select field>  None", then sets customers.city as the group and orders.amount with Sum as the first summary. It clicks the OK-kind button on the fourth summary editor to add a row, then sets orders.amount with Max on that new row. Last it sets customers.city DESC as the sort and clears CSSorting so the database does the sorting.

After StartPrep, the test should pin down two things. SearchStringSummary must start with the SELECT that lists the city, SUM and MAX over the joined orders and customers, followed by Group By customers.city. The connection's trimmed query must end with the join condition and then Order By customers.city DESC. The test relies on editor positions, so the column order within each list matters and has to stay in step with the designer.